Closing the stabilized finder while it is waiting for the light source, or partway through dark acquisition, does not work cleanly. The wait keeps sleeping and then moves on to the dark-intensity state anyway. A close request should interrupt these waits promptly and let the device loop shut down properly.

Today the device loop in __DoRunDeviceLoop runs only while !__stop_request. When a stop is requested, the loop exits before it ever gets to process a Close state. The light-source wait loop calls Thread.Sleep(1000) on every pass, so nothing can wake it early. Once the stopwatch stops, it sets State to DarkIntensity without checking whether a close was asked for meanwhile. The dark acquisition path has the same gap: after __AcquireDarkIntensity it goes straight into the __acquisition_type switch.

I will keep the loop running while State is Close, so the close handling still gets a turn after __stop_request is set. The sleep becomes Monitor.Wait(this, 1000) under lock(this). Whoever requests the close can then pulse the object and cut the wait short, which Thread.Sleep can't allow. The timeout still bounds the wait if nobody pulses. The closer probably needs to Pulse on the same object, and that still needs a look. Both the post-wait transition and the post-dark switch will return early on Close. A test should set Close during the light-source wait and check that the wait ends without waiting out the full timeout, and that State never becomes DarkIntensity.